Inserting a new station at the very top of the diagram fails. Adding a station before the first one should work like inserting anywhere else: the new station takes the first slot and the existing distances, names and arrival/departure settings each move down one place.

The insert routines for m_DistanceArray, m_StationNameArray and m_ArrOrDepStringArray grow the array by one and then shift entries toward the end with a loop running from Length - 1 down to nStationNum inclusive, copying [i-1] into [i]. The last pass, at i == nStationNum, reads [nStationNum - 1]. When nStationNum is 0 that index is -1, so the insert throws before the new value is stored. For any other position that pass only copies a neighbour into the slot that the new value probably overwrites right afterwards. That is wasted work, but it hides the off-by-one.

The fix is to stop the loop at i > nStationNum. The last copy then moves [nStationNum] to [nStationNum + 1], and the target slot is left for the new value. I am not adding a special case for index 0, because the bound itself is what is wrong. All three arrays need the same correction, since they must stay in step. A test should insert at index 0 and check all three arrays, and it should also check that inserting in the middle and at the end still gives the same order as before.